The growth-curves window relies on implicit conversions in two places. It treats the birth date shown on the main window's label as a date, and it treats the parents' heights read from the Tunner table as numbers. Because the conversions are implicit, the form depends on loose compiler and runtime settings and is fragile when a height field is empty. We now want to open this window for a test child through the host's start-up path. For that, the date and height conversions need to be explicit, so the window builds cleanly and picks the right age range every time.

When the form loads, it works out the child's age several times. Each time it calls DateDiff with MDIMenuold.lblDataNascita.Text as the start date and Date.Today as the end. That label's Text is a String. So every call passes a string where DateDiff's DateInterval overload expects a Date. This only works through an implicit narrowing conversion, or through late-bound resolution to the string-interval overload. The same pattern appears in the month checks at 24, 36, 108 and 190, in the ±24-month window set on cmbDA and cmbA, and in the year-based ±2 window used for older children. It also appears in the last branch, where cmbA stops at the current year count.

The parents' heights have the same problem. When FF is "-1" or empty, AltezzaMadre and AltezzaPadre are assigned straight from PrendiCampo on the Tunner row for MyID. PrendiCampo probably returns text or an Object. The assignment then relies on an implicit conversion to whatever numeric type those variables have. An empty field would make that conversion throw instead of producing zero.

We are about to drive this form from a standalone MDIMenuold that fills the five patient labels from [Anagrafica Pazienti], with tests that open frmPedCurveCrescita for a freshly created child. That setup will exercise these conversions for real. I also want the code to compile without depending on implicit String-to-Date narrowing. The fix is to wrap every use of the label text in CDate, so the Date overload of DateDiff is chosen explicitly. For the heights, I wrap the PrendiCampo result in Val, so a blank or missing value becomes 0 instead of an exception. frmTestSierlogici has the identical DateDiff-on-a-string issue with DataNascita, so it gets the same CDate treatment for consistency.

I thought about parsing the birth date once into a local Date and reusing it. That would be tidier. But it would restructure a long If/ElseIf chain whose comments document each branch, and I would rather keep this a pure type fix. CDate follows the current culture, just like the implicit conversion did. The host writes the date in the Italian day/month/year form, so behaviour under the same culture should not change. Val is different: it always reads a period as the decimal separator and stops at the first character it cannot parse. A height stored as "170,5" would therefore come out as 170. That needs a look against how Tunner actually stores heights. Whole centimetres are probably the norm. I also still need to check whether PrendiCampo can return DBNull rather than an empty string, because Val does not accept DBNull.

The edge cases sit at the branch boundaries. Exactly 24 months must select optPeriodo, and exactly 36 must select optPeriodo1. Above 36 and up to 108, the month list is used and the window is the age minus 24 to the age plus 24. Above 108 and below 190, the year list is used with ±2. At 190 or more, the window runs from the year count minus 2 up to the year count itself. DateDiff by Year counts calendar-year boundaries crossed, not completed years, and that stays as it is.

Tests should open the window for children whose birth dates put them in each band, for example just over four years old. They should assert which option button is checked and which indices cmbDA and cmbA get. Another test should cover a child with no family code and no parent heights in Tunner. The form must load without an exception, and the expected adult height should be computed from zeros.